PathChanger keeps two integer fields with the one- and two-letter names R and RC. They hold the randomly picked number of the next path section and the choice of which falling path survives. Anyone reading the trigger logic has to trace the Random.Range calls to work out what each one means. A comment even has to explain that "RC is either 1 or 2". I want these fields renamed so their purpose is clear at every use. Behaviour must stay exactly the same: the same section selection, lookups, and falling-path deactivation.

Right now PathChanger declares `int R` and `int RC`. Both are zeroed in the setup method next to LastCurveNum. In the trigger handler, R is set to Random.Range(minPath, maxPath+1), so it can reach maxPath. RC is set to Random.Range(1,3), which gives 1 or 2. R then drives everything about the next section. It is compared with newCurveName, the number parsed from the "TurnN" name, and bumped to avoid repeating that section. It also builds the names for GameObject.Find: "Turn", "PathTrigger", "p" and the four "Obstacles…_1" through "_4" lookups. RC only decides which child falling path is deactivated and stored in pathHidded. When it is 1, ChildFallingPath2 is switched off.

The problem is purely one of readability. The names say nothing, and the comments around them have to make up for that. I'll call R `nextCurveNum`, since it is the number of the section about to be placed, which matches the existing LastCurveNum and newCurveName naming. RC becomes `keptFallingPath`. When its value is 1, path 2 is hidden, so the value names the falling path that stays active. Both fields are private instance fields. They aren't public or static like newCurve or pathHidded, so no other script can reference them, and the rename stays inside this class. A project-wide search is still a cheap check for reflection or string references, though that seems unlikely.

I could add comments instead of renaming, or move these into local variables inside the trigger method. Comments leave every use site still cryptic. Turning them into locals would change state semantics: they are fields initialised in setup, and although they appear to be reassigned before each use, I'd rather not change lifetime in a rename. So I'll do a straight rename and nothing more.

A few comments need updating. The line "RC is either 1 or 2" becomes a note that the value is 1 or 2 and names the falling path that stays. The comment explaining the collision bump talks about "an R of 8". I'll reword it to "a pick of 8" so it doesn't mention the old name, and keep its example of maxPath 8 going to 9 and then 7. That bump logic stays as it is: add one, and if the result reaches maxPath+1, subtract two. I'm not touching its edge cases here. The print "Coming obj is " keeps its text and just uses the new field.

Every occurrence has to be covered: the declarations, the initialisation, the assignments, the collision check, the print, the Turn/PathTrigger/p lookups, the four obstacle lookups and the RC==1 branch. Anything left behind would be a compile error, which makes omissions easy to spot. The else branch of the falling-path check, which follows RC==1, may also reference RC and needs a look.

For verification, the compiler catches any missed reference. Behaviourally, a play test should show sections being chosen within minPath..maxPath, never immediately repeating the current turn. The matching trigger, end point and obstacle groups should be found, and exactly one of the two falling paths should be hidden each time, as before. If there are any automated tests, they should pin the repeat-avoidance mapping and the 1-versus-2 falling-path choice rather than the names.